The measurement recipe window does not connect the recipe's template to its example field. When it opens, the recipe has no mask or channel mapping, so applying the recipe to the field does not know which masks and channels the template's categories should measure. Contrast boosting has a related problem. It writes standardised values for the current objects straight into the data store, but the recipe keeps no record of them, so the boosted measures disappear the next time the recipe runs. I want the window to link the recipe to its field, and I want boosted measures to stay part of the recipe so they are recomputed whenever it is applied.

The constructor of MeasurementSetupForm stores the recipe and wraps the example field in a FieldList, and it does nothing else. It never maps anything. CreateContrastBoostingFeatures takes the top three ranked measures and computes each one's mean and sample standard deviation over the known values. It then calls DataManager.Instance.AddStat once per object with (value − mean) / sd, or 0 when sd is not positive. Those numbers are transient. The recipe itself has no idea boosted measures exist, so nothing brings them back when the recipe is applied again.

For the mapping, I'll call a helper in MeasConfigUtil from the constructor, before the model is set. It does nothing if the recipe already has a MaskMapping, if there is no field, if the field has no masks, or if there is no template. That way a recipe that was configured earlier keeps its mapping. Otherwise it gives each category all of the field's channels. For every mask a category requires, it maps the mask's sources (for a derived mask, both sources, skipping "None") to the field mask with the same name, and falls back to the first mask when none matches. I prefer this to building a WizardMeasurementRecipe-style config through setupRecipeConfigs, because NewMeasurementRecipe holds its mapping in MaskMapping and ChannelMapping dictionaries rather than in a Config.

For boosting, I'll store the result in the recipe's BoostedFeature lists instead of writing values directly. The entry uses the name "<measure> (boosted)", its component is the source measure, and its formula is "([name] - mean) / sd". If sd is zero the formula is just "0". I format mean and sd with CultureInfo.InvariantCulture and "R" so the text parses the same way under any locale and the values round-trip exactly. If the DB name is already in BoostedFeatureDbNames, I overwrite the formula at that position so the list doesn't gain a duplicate each time the button is pressed. After the lists are updated, SingleFrameMeasureOperation.Instance.CalcBoosted(recipe, objects) computes the values right away, which keeps the window's current behaviour. Someone still needs to confirm that CalcBoosted treats a null formula placeholder safely and that it runs whenever the recipe is applied.

The fallback to the first mask means a field whose mask names don't match the template is still mapped, though maybe not to the intended masks. A derived mask's sources both fall back independently, and the fallback can map both to the same mask. Objects with NaN values are excluded when computing mean and sd, but how a formula treats a NaN input depends on CalcBoosted.

Tests should check that the shipped default template, mapped onto a small two-object field, produces the right area and mean intensity for each object under the mapped channel and mask names. They should also check that boosting twice leaves one entry per measure and that the values come out standardised.